The licence wizard and the About form disagree on what success means. When the wizard finishes, the About form is meant to reload and show the new licence, but it never does, because the two forms use different success values. They also address the licence server with different endpoint types. I want both forms to use one success value and one endpoint type, so a successful wizard run refreshes the About form. Unused imports in the wizard should go as well, so the file builds cleanly against the current namespaces.

The wizard's background work reports success as ErrorEnum.NoError in three places: when only the machine identifier is needed, when the offline request text has been prepared, and in Params.Result once the complete page is reached. worker_Complete also compares against NoError. The About form, which opens the wizard as a dialog, reloads the licence only if the returned value equals ErrorEnum.None. Its own completion switch matches None too, and its fallback is ErrorEnum.error. Because NoError and None are different members, a successful wizard run probably never triggers butGetLicense_Click, so the display stays stale. That is the visible fault.

I want a single success member, ErrorEnum.Ok, and a single generic failure, ErrorEnum.Error, used everywhere these forms produce or inspect a result. Adding None to the wizard's checks would only hide the split and leave two spellings of success to drift again. This is probably part of a wider cleanup of the enum, so I still need to check the definition and every other user of NoError, None and error across the project.

The endpoint type has the same split. The wizard passes VspMessageEndPointTypeEnum.Api when it loads the machine identifier and when it sends the activation content. The About form passes ServerClientCommon for loading and removing the licence. Both forms play the same role toward the same licence-system node, so they should use one member. I am settling on Client for all four calls. I still need to check what the service side expects for Client, because the endpoint type feeds into the message routing that ServiceHelper.DoInClient sets up. If the server still listens only on the old types, these calls would fail at runtime even though they compile.

The online activation path assigns e.Result straight from the server's ErrorEnum. worker_Complete then compares it against the success member, and any other non-success code is shown as an error with its number. So the numeric value of Ok has to match what the server returns on success. If the enum members were renumbered and not just renamed, success would be reported as a failure. I need to confirm the underlying values before relying on the rename. The informational handling of SplWrongLicense and SplDeniedLicense stays as it is.

In the wizard's usings, I am dropping DevExpress.Data.Utils, ObvaTo.Controls, ObvaTo.Data.Sql, ObvaTo.Guardant.Second, ObvaTo.Skins, ObvaTo.Skins.Svg and ObvaTo.Properties. ObvaTo.Data.Operations goes from the About form. I believe nothing in these files uses them, and some of those namespaces may no longer exist. A full build will confirm that no extension method or resource was coming in through one of them. The comment in the About form that mentions ErrorEnum.None also needs to say Ok.

A test should pin down three things. Completing the wizard successfully, online or through the request-offline path, must return Ok as the dialog result, and the About form must then reload the licence. A GetMachineId run must finish with Ok, and worker_Complete must treat it as success. Every call these two forms make to the licence system node must use the Client endpoint type. A non-success result and a non-ErrorEnum result should still leave the About form's display unchanged, and should still fall back to Error in its completion handler.